The test host's scenes do not match how the game is really put together, and the game code carries fallbacks that only exist to make up for that. The share button sits in the cage scene, while the game shows it in the stage's result panel with an error window for "not installed". The block board only works because BlockManager creates its own prefab and materials and treats stage 0 as stage 1. Tests also step frames without waiting for pending network answers, and there is no two-finger pinch gesture. The scenes should be built as the game has them, so that tests exercise real behaviour.

Today `Load("Cage")` calls a `BuildCage` that builds the cage parts and then adds a `ShareButton` with a `NormalTweetButton`. That button has hard-coded `#catlife_game` text and an error window made by hand. In the game the share button belongs to the stage's result panel. The stage builder in the other partial file is getting a proper share button with its error window and close button. So I will map "Cage" straight to `BuildCageParts` and drop `BuildCage`. The share tests will then load "Stage" with stage number 1 and show `stage.social`. That also means the LINE case can no longer expect the literal hashtag. It has to expect whatever `button.text` holds.

The achievement frame's get button currently carries a `ParentMessage` that sends "GetItem" upward. I would rather state the receiver outright: a `TouchMessage` whose send object is the frame prefab's own GameObject, with method "GetItem". Unity remaps references inside an instantiated hierarchy, so each copied frame's button points at its own copy, not at the hidden prefab. A test should check that the button of one instantiated frame calls `GetItem` on that frame and on no other.

`BlockManager.CreateBlocks` currently patches over a bare scene. It turns a stage number of 0 or below into 1. It creates one particle material per sprite name and the slow-explosion material if missing. When `blockScale` or `blockBase` is null it falls back to its own GameObject or a fresh `Block`, then calls `Build()` and deactivates the base. Those fallbacks are going, so the stage builder must supply everything itself. That means a `blockBase` built under `BlockScale` (the new `BlockBase` helper makes it inactive, with its move part, sprites and particle), one material named `particle_i` per entry in `spriteNames`, and `slow_block_explosion`. I still need to check whether anything relies on `Block.Build()` now that nobody calls it here. Without the stage-number fallback, any test that loads "Stage" must set a stage number first, as the share test now does with `SetStageNumber(1)`.

The input helpers all advance with `Engine.Frame()`. If a script sent a JSON request that frame, its answer may not have come back before the test asserts. I will add a public `Frame()` that first calls `JsonManager.WaitAll(3000)` and then advances the engine, and use it in the drag and click helpers. Tests that step frames directly should probably switch to it too. The bound keeps a request that never completes from hanging the run, though what happens when it is reached depends on `WaitAll`.

Camera and zoom code need two fingers, so I will add a pinch helper. It is centred on a point and spreads the fingers from one distance to another in steps of about 20 pixels, one frame per step. The step count is at least one, so equal spreads still give a Began, a Moved and an Ended. The first frame is Began at the starting spread, since `Lerp` clamps the negative fraction. Each middle frame is Moved, and the last is Ended at the final spread, where the fraction is exactly one. After that the touches are cleared and one more frame runs. The second finger uses `fingerId` 1 so the two stay apart.

Tests should pin down several things. Loading "Cage" has no share button any more, and the stage's share button sends through Twitter or LINE with its own text. Its error window opens and closes. A stage loaded with a set stage number builds its board from the scene's prefab and materials. A pinch from a small to a large spread changes the zoom in the expected direction.